The guild-vs treasure result child window draws its two wing decorations from the cash-shop icon set (ePCT_IconCASH). The wings should come from the general system icon set instead, so this screen no longer depends on cash-shop icon resources. The current crossed left/right layout must be kept.

Right now GVChildTreasureResult builds pWingL and pWingR as IWIconSpr from ePCT_IconCASH.ICON_WING_R and ICON_WING_L, crossed on purpose: the left position gets the R icon and the right position gets the L icon. The treasure result title is not a cash-shop feature, so pulling art from the cash icon enum ties it to the wrong resource group. E_SYS_ICON has matching GEN_WING_R and GEN_WING_L entries, so I switch the two indices and leave positions, sizes and the crossing alone. The existing comment explains the crossing, so I keep it.

Whatever loads the system icon sheet probably needs to be ready when this window opens. I still need to check that, and that GEN_WING_* map to the same art and orientation as the cash versions. Other screens that use ePCT_IconCASH wing icons may need the same switch. A visual check should confirm that both wings render facing the same way as before at WING_L_X and WING_R_X.